The post-landing invulnerability logic uses unclear names: a static flag `paredal.oparega`, a blink component `paredal`, and an invoked method `saiSha`. Anyone reading the rooster controllers can't tell what they do. Rename them to descriptive English so the two-second landing grace period is self-explanatory. Behaviour must not change.

Today, touching a `landTrig` sets the static `paredal.oparega` to true. In this controller that also disables the first BoxCollider on this object or its children, then calls `Invoke("saiSha", 2)` before landing. `saiSha` re-enables the collider and clears the flag. The component on the mesh reads the same flag to blink the SkinnedMeshRenderer, and `RoosterController` checks it to ignore hurdles. None of those names says any of this. I am renaming the component to `playerBlink`, the flag to `invulnerable`, and the method to `EndInvulnerability`.

This is a pure rename, so the call sites have to move with it. `Invoke` takes the method name as a string, so the compiler won't catch a mismatch. Each string must be updated alongside its method, here and in `roosterControllerBackup` and `RoosterController`. The scene builder that adds the blink component to the mesh needs updating too, and any serialized scene or prefab references to the old component probably need a look. A test should pin down three things after a `landTrig` hit: the flag is true, the collider is disabled, and both are restored after two seconds.